After the feeding-times save in the G_Futter form, the rewritten feeding file is not swapped into Futter.txt when the app runs on a case-sensitive file system such as Mono on Linux. The swap should find and replace the file on any platform.

At the moment the swap block checks for, copies and deletes "Futtern.txt", with a lowercase n. The comment says this only works because Windows ignores case in file names and Bestand_Minus wrote FutterN.txt. On a case-sensitive file system, File.Exists returns False, so Futter.txt is never replaced. FutterN.txt also stays behind, and the next CreateNew in Bestand_Minus fails. The Catch swallows any error, so nothing gets reported. The fix is to spell the name exactly as Bestand_Minus writes it, FutterN.txt, in all three calls, and to drop the sentence in the comment about ignoring case. I could look the file up case-insensitively, but matching the name the writer actually uses is simpler. Other places that refer to "Futtern" probably need the same check.

A test should run the save path with a populated LV_Zeiten. It should then assert two things: Futter.txt holds the rewritten content, and FutterN.txt no longer exists. That way a second run can create the file again.